When a career transfer succeeds, the success effect plays for its set time and then only hides itself. The transfer screen stays open until the player clicks its button. Once the effect is over, the transfer screen should close by itself so the player is back in the world with the world's camera.

Today TransferSucceedPanel hides its own game object in Update once Time.time reaches m_hideAt. That leaves the rest of the transfer screen open. The test relies on this: after checking that the career became 102, it clicks "TransferPanel/Succeed/BottomRight/Button/BG" to leave. The succeed object holds that close button, so hiding it while the screen stays up probably leaves the player with no way out. I could make the effect hide the button's parent and keep the click. But the goal is for the screen to end on its own, so in Update I call TransferPanel.Close() instead of SetActive(false). I still need to check that Close is safe to call more than once, since Update keeps running until the object goes away.

The test drops the click. It waits TransferSucceedPanel.ShowSeconds plus half a second, then runs until "TransferPanel" is no longer open and CameraControl.Instance's game object is active again. That pins down both the auto-close and the camera coming back. On failure it reports DescribeScreens as well as the errors.